The age shown in patient visit and admission info is wrong near boundaries. It counts calendar year or month boundaries crossed, not full years or months. A baby born on 31 December and seen on 1 January shows as "1Y". The age should be given in full years, else full months, else days, so that case shows "1D". The same queries must keep working on the SQLite backend.

The fixed age expressions check whether adding the datediff result to the birthday passes the visit or admission date, and subtract one if it does. That needs dateadd with year and month parts. The SQLite layer registers custom functions for SQL Server ones such as datediff, convert and charindex, but it has no dateadd, so those queries would fail there. I am adding a three-argument scalar dateadd next to DateDiff. It accepts the same year and month spellings as datediff and throws on any other part, just as datediff does. The syntax translator also has to quote the datepart for dateadd, as it already does for datediff, so that the bare yy or mm arrives as a string.

I return text in 'yyyy-MM-dd HH:mm:ss' form and not a number. The result is compared with `>` against stored dates, which are probably text in that same sortable form. A null count or date gives DBNull. AddMonths and AddYears clamp to the end of the month, so 29 February plus one year gives 28 February, which probably matches SQL Server. Tests should cover that leap-day case, month-end clamping, null input, an unsupported part, and the 31 December / 1 January age coming out as "1D".